In the Unit trigger handler, the local variable holding the entered room's Room component is named `ds`, which says nothing about what it is. Give it a clear name so the room-kill and move-target logic reads plainly, with behaviour left exactly as it is.

When a unit enters a collider tagged "Room", the handler fetches the Room component into a local called `ds`. It switches on `ds.type` to kill warriors in warriorDead rooms, and similar cases follow. It then walks the children of `ds.transform` looking for one tagged "WizardCatDragon" to set as the move target. The name `ds` is unclear and hides that this is simply the room being entered, which makes both blocks harder to follow.

I'm renaming it to `room`. It doesn't shadow anything in the shown scope, and `Room.roomType` still resolves to the type, not the local. Both uses have to change: the switch subject and the foreach over the transform. Nothing else in the file refers to the variable and it isn't exposed, so no other code is affected. Behaviour is identical, so no new test is needed beyond checking that it still compiles and units still die and retarget as before.